The light/dark switch on the themes form should set the shared current theme with no doubt about which "theme" it means. Only then is the choice applied across the app, saved to lastTheme, and restored on the next start.

When lightTheme is checked, the handler sets theme.themeName to "light", and otherwise to "dark". It then calls defaultTheme with that name, copies it into My.Settings.lastTheme, saves the settings, and calls MainForm.setTheme. All of this goes through the bare name theme. In VB, module members are visible project-wide without qualification. As more modules and members are added, a bare theme can probably become ambiguous, or resolve to something other than the shared theme record kept in the themes module. The form could then write one object while MainForm.setTheme reads another.

I will qualify every use in this handler as themes.theme.themeName. That makes the intended storage explicit without renaming the shared variable, which would mean touching every caller. Other bare uses of theme elsewhere in the project still need a look.

A test should toggle lightTheme both ways and check three things: themes.theme.themeName becomes "light" or "dark", My.Settings.lastTheme matches it, and MainForm reflects the same theme.